When the current label type, layout and printer already support the selected consumable SKU, the app keeps that SKU. It then switches the consumable strategy to the editor mode, where it should stay on the standard strategy. Consumable handling should stay in standard mode so that later SKU and printer behaviour follows the normal flow rather than the editor-specific one.

In this block the code asks ConsumableService.GetAvailableSKUsForEditor for the SKUs valid for the current label type, layout and printer. If ConsumableService.CurrentSKU is among them, it calls SetCurrentStrategy with EConsumableStrategyType.Editor. It then reassigns CurrentPrinter and CurrentSKU to themselves, probably to re-raise change notifications. The strategy value is the problem. Keeping a compatible SKU is not an editor-driven choice, so putting the service into Editor strategy leaves later consumable logic on the wrong path.

The fix is narrow: pass EConsumableStrategyType.Standard here and leave the availability check and the self-assignments as they are. I still need to look at how each strategy affects SKU resolution, and at whether other callers depend on Editor being set at this point. A test should pin that, with a compatible current SKU, the strategy ends up Standard and the SKU is unchanged.